The native-calls utility has no way to resolve a shell folder by its CSIDL id, to read a path's file attributes, or to tell whether a file or folder exists at a path. The scanners and the hardware manager need these lookups, for example to find the Windows folder and its service profiles. Their results should be a plain path or integer. Failures should be logged rather than thrown.

Today NativeWin32Calls offers GetPlatform, which logs any exception through GlobalObjects.AppLogger and returns Unknown. It has no shell-folder, attribute or existence helpers. Callers such as cHardwareManager.GetAllServiceUsers need the CSIDL_WINDOWS folder and will go through NativeWin32Calls.GetShFolderPath. I keep the Win32-style signatures: existence comes back as an int, 1 or 0, and a missing path gives -1, the INVALID_FILE_ATTRIBUTES value. That way callers written against the Win32 conventions keep working. I build the attribute and existence helpers on managed File and Directory calls rather than P/Invoke, because the tests run under Mono where shlwapi and kernel32 aren't available.

For the shell folder I defer to Utils.GetSpecialFolderPath with the CSIDL cast to int, so the mapping stays in one place. That mapping still needs a look. PathFileExists must accept directories as well as files. GetFileAttributes checks existence first, then casts File.GetAttributes. It catches and logs exceptions such as access denied, returning -1. Tests should pin down that a file and a folder both give 1, a missing path gives 0 and -1, and a real folder's attributes include Directory.